The delivery-note search screen, when opened just for browsing rather than to pick a note, gives no way to open a note for editing. Users should be able to open one from there. A note that came from a web order must open against the main server's connection, as the note editor expects.

Right now the constructor only sets AllowEdit = false. Nothing enables the edit-entity control, so a browse-only search window leaves the user stuck on the list. I will show that control only when mode is SelectionType.None, so a window opened to choose a note keeps behaving as a picker. For opening, I won't rely on the base's default edit form, because it probably builds the editor without the connection flag that RemitoEdit needs. I will override ShowEditForm to go through App.OpenRemito with AccionRemito.Editar, editable set to true, and useMainServerConnection set to remito.IDOrdenWeb != null.

I load the note with Facade.GetEmptyObjectByID and include TipoDocumento, because OpenRemito reads TipoDocumento's ID to build the editor. id.Value assumes the base only calls this method with a selected row, which still needs a check. Tests should pin down three things. The control is visible only in None mode. A note with IDOrdenWeb set opens with the main-server flag, and one without it does not. The editor opens as editable with the Editar action.